When the crónicas for the checked competitions are generated, the log only shows the INICIO and FIN markers, and no spreadsheet of any match's chronicle is produced. Users want an Excel workbook for every match of each selected competition, built from the chronicle already saved for it. Each workbook's name should appear in the log, and matches that have no saved chronicle should be reported there.

Today, for each checked competition, FrmCroCompe writes an "INICIO de" line to lstLog and then goes straight to the "FIN de" text. Nothing is done between the two markers. The chronicle module is getting a routine, Generar_Excel_Cronica. It takes the log, idCompe, idCal and a match label. It reads the saved chronicle XML from Noticias and writes an .xls under c:\Drasara\Cronicas, returning the file name, or "" after logging "Sin crónica grabada". FrmPartidoCro is getting a call to it per checked match. This form needs the same thing, but for every match of the competition. So between the two markers I query Calendario for idCal, nbLoc and nbVis WHERE idCompe = ?, ordered by Fecha and Hora. I use an ADODB.Command with an integer parameter, the same style as the new routine, instead of building the SQL by concatenation.

I build the label as the trimmed nbLoc and nbVis joined by " - ". When the routine returns a non-empty name, I add it to the log. An empty result needs no extra line, because the routine has already logged it. I close the recordset and set it to Nothing once the loop ends. A competition with no calendar rows just produces INICIO and FIN. Null team names could break Trim, so that still needs a look. A test should check three things: one workbook per match that has a saved chronicle, one "Sin crónica grabada" entry per match without one, and log order following Fecha and then Hora.